While an enemy keeps attacking, a new attack routine starts every frame. The overlapping routines each switch the player's power-loss state off when they finish, even though other attacks are still running. The power loss should hold steadily for the whole attack instead.

Today `Attack` sets the static `PlayerHealth.losePower` to true and cross-fades to "attack double". It then waits for that clip's length and sets the flag to false. The caller probably starts this coroutine every frame while `attack` is true, as the sibling enemy scripts describe. So many copies overlap, and whichever finishes first lowers the shared flag while the others still count as attacking.

I'll add a per-instance `playAnim` guard. Every call still raises the flag and cross-fades, but only when no other copy is waiting does it clear `playAnim` and go on to wait. It then lowers the flag and sets `playAnim` back. Any other call exits right after the cross-fade. I could instead stop starting coroutines from the caller, or wrap the whole body as `SecondBossAI` does. Placing the guard after the flag is raised keeps the early raise on every frame. The other enemy scripts, apart from SecondBossAI, take the same guard.

One edge case still needs a look. If `StopAttacking` or anything else stops this coroutine partway through its wait, `playAnim` would stay false and no later attack would ever lower the flag. A test should hold `attack` for several frames and check two things: `losePower` stays true throughout, and only one coroutine reaches the wait.